When a project, zone or snapshot is renamed or given a new description from the view models, the change is saved behind a cancellable wait window. If the user cancels that save, or the save fails, the in-memory data and the explorer entry are still updated with the new value and a new change time. The app then shows a name or description that is not on disk. Any later edit keyed by the stored name may also go wrong. The in-memory state and the explorer should change only when the save completes.

Six handlers in this view-model code follow one pattern: Project_NameChangeRequested, the project description handler, two handlers for zones and two for snapshots. Each builds the parts to write, takes a dateTime, and calls Root.Default.Router.OpenWaitWindow with a cancellation token source and a delegate that saves the project file. After that call it sets the new name or description and the ChangingTime on the data object x, on its parents where they exist, and then calls s_StartPage.UpdateExplorerElement. The return value of OpenWaitWindow is thrown away. The header comment even says the data object changes "after the wait window returns", and an inline comment admits the values are not rolled back when the save is cancelled.

The cause is plain. The window closes the same way on success, on cancel and on failure, and the handler never asks which one happened. The wait window already reports the outcome through a WaitResult that exposes IsOperationCancelled and IsOperationFailed. The fix is to keep that result in every handler and return early when either flag is set, before x or any parent is touched.

I considered rolling back instead: write the new values first, then restore the old ones on failure. That is worse here. The key point is that the data object still holds the on-disk name, while the view model already carries the new one. Project_NameChangeRequested depends on x.Name being the old name so the save can find the record. Not writing x until success keeps that invariant without extra state. Putting the check inside the save delegate would not work either, because the delegate runs under the wait window and cannot stop the code that runs after the window closes. An early return directly after the window is the smallest change and matches the existing ordering.

The edge cases follow from that. For zones and snapshots, the parent and grandparent ChangingTime fields are also set after the save. The early return has to come before all of them, or the project would show a change time for an edit that was never saved. Each handler sets those fields only after the wait window returns, so one return placed right after the call covers them. What happens to the view model itself on failure still needs a look. It probably keeps the edited text, so the UI may still show the unsaved name even though the data and explorer stay correct. That is a separate issue, and I will not try to fix it here. I also need to check whether the wait window already reports failures to the user. If it does, a silent return is right, and the handlers should not show a second message.

Apart from the handlers, only the comments need updating: the summary should say the data object changes after the save succeeds, and the inline note should say a cancelled or failed save leaves the data as it is on disk. No callers change, since these are event handlers that return void.

For tests, I would fake the router so OpenWaitWindow returns a result that is cancelled, one that failed, and one that succeeded. In the first two cases, x.Name or x.Description, ChangingTime on x and its parents, and the explorer element must be unchanged, and UpdateExplorerElement must not be called. On success, all of them must carry the new value and the same dateTime. A rename that fails and is then retried should still find the project by its old stored name.